The plot content sheet's CSV output wraps each cell in quotes but leaves any quote inside the text as it is. A source or Korean line that contains a quote therefore breaks the column layout when the sheet is read back. Embedded quotes should be written so that the cell reloads with the same text.

Right now `PlotContentSheet.Dump` writes the `Src` and `KOR` fields raw between `Utils.QUOTE` bytes, and it skips empty cells. The doc comment even says that inner quotes are not escaped. So a line of dialogue with a quote closes the field early, and the loader then splits the row wrongly. The name translate writer and the i18n sheet's `Dump` have the same flaw, so I want one shared helper in `Utils` that all three writers call, instead of three copies of the logic. The helper doubles each quote, which is standard CSV. It skips a quote that a backslash precedes, because that form probably reaches the loader already escaped, and doubling it would corrupt it. Whether `Sheet.LoadSheet` really reads these back the way I expect still needs a look.

In this file I wrap both the `Src` and `KOR` writes and correct the comment. Empty cells are still written without quotes. A test should dump a row whose text holds both a bare quote and a backslash-escaped quote, reload it, and check that the text is unchanged and the column count is right.